The baptism insert form in Parohie has two settings that don't fit. Its receipt panel records the payment with the wrong document kind: Inregistrari when the baptism fee is a cash collection. Its next-number auto-fill targets the generic NR_CRT field instead of the baptism certificate number NR_CB. Wedding entries have the same kind of problem. Receipts and certificate numbering should come out right for both.

Right now FormRBotezuriInsert sets panelGenerareRip1.TipInregsitrareRip to tipInregsitrareRip.Inregistrari and AutoUpdateNextIdField to "NR_CRT". A baptism fee is money taken in, so the generated document should be of kind Incasare. The number the user wants pre-filled when opening the form is the certificate number NR_CB, not the running row number. The wedding form has the same faults: it uses Debit for the receipt kind and NR_CRT for the auto-id. I'm changing both forms together, with Incasare for both receipts and NR_CCUNUNIE as the wedding certificate field. I'm keeping the fix to designer properties rather than overriding these values in code-behind, because that's where the other forms configure them.

I still need to check that NR_CB is a column in the baptism table and that the form binds a control to it. Otherwise the auto-update would fail quietly. A UI test should open the insert form and check that NR_CB is proposed as the next free number for the current year. It should also check that saving generates an Incasare receipt.